Across the connecting and waiting menus, every call on the current protocol is wrapped in a cast to Protocol, which clutters the disconnect paths and hides what the code actually does. I want these call sites to read as plain calls on the current protocol, with no change in behaviour, so the menu code is easier to read and maintain.

In MenuRandomConnecting, the disconnect calls sit in three places: the retry path that unregisters from the MasterServer and restarts RandomlyPickClientOrServer, the Cancel button, and the enabled check that falls back to the "Multiplayer" menu. Each one goes through `( gameRules.GetCurrentProtocol() as Protocol ).MessageDisconnect()`. An `as` cast would only turn a wrong type into null, which then throws on the call anyway, so it adds noise without adding a guard. MenuWaitingForPlayers has the same pattern around GetName, CreateServer and GetCreateServerError, and I am tidying it in the same pass.

I am dropping the cast and calling MessageDisconnect directly, rather than hiding the cast behind a helper or local. That only compiles if GetCurrentProtocol is declared to return Protocol or a subtype, so I still need to check its signature in gameRules before relying on this. If it does, behaviour is identical and the compiler is the real check. A quick manual pass through Cancel and the retry path should confirm that disconnect still fires and the menus switch as before.